While sketching an arc with the interactive arc tool, snapping behaves wrongly. The snap marker that appears after the preview is redrawn shows the previous snap point and type, not the one the cursor is snapping to now. The tool also never uses the sketch list the caller passes to it, so snapping against existing sketch features is unavailable. The arc tool should snap like the other sketch tools and show the marker at the current snap location.

The IAArc constructor accepts a GisSketchList argument but passes null to the base class instead. Whatever the base uses that list for, probably snapping against sketch geometry, never gets it for arcs. The fix is to forward sketchlist. I should check that the base class tolerates a non-null list in every path the arc tool reaches.

In the mouse-move handling, the code saves m_snapType and m_snapdot into oldSnapType and oldsnapdot, then updates them from e.SnapType. When the snap has changed, it copies the font, colour and info flag, calls ResetParam and redraws the arc preview with DrawXorArc. That blits the whole memory bitmap and wipes any marker. Then it redraws the marker, but it uses oldsnapdot and oldSnapType, so the user sees the stale snap. I could drop the old values entirely, but they are still needed for the change check, which keeps the preview from being redrawn when nothing moved. So the right fix is to keep the comparison and draw with m_snapdot and m_snapType, guarded on m_snapType > 0 rather than the old type. Otherwise a fresh snap after no snap would draw nothing, and a snap that just ended would draw a dead marker. The comments should say this. The temp font, colour and info-flag copies stay as they are.

A test should move the cursor from no snap to a snap point and check that the marker appears at the new point with the new type. It should then move off the snap and check that no marker is drawn. It should also check that snapping to existing sketch features works once the list is passed through.